The events editor panel breaks where WPF cannot load, such as under Mono, because in that environment the results area has no map at all. Showing the panel, hiding it, adding, deleting or editing events, or any refresh that redraws the results still tries to draw the map or detach map handlers. This can fail instead of just skipping the map. The panel should work fully without a map. The events chart must still draw and update as usual, and everything should behave as before wherever the map exists.

Right now ucEditorEvents already accepts that the map might not exist, but only in one place. Show adds the ContextMenuRequest, ExportToKML and ExportToKMZ handlers only when ResultsSwitcher.HasMap is true. It still calls DrawMap unconditionally just before that check. Hide removes the three map handlers unconditionally. Its summary comment defends this by saying that removing a handler that was never added does nothing in VB. That is true about the handler, but it misses the real issue. When there is no map, ResultsSwitcher.Map itself is probably Nothing. Evaluating Me.ResultsSwitcher.Map.ContextMenuRequest for RemoveHandler then dereferences a null reference before any handler logic runs. DrawMap is also called unguarded from the visible-refresh path, after adding an event, after the multi-row loop, after deleting a row, and after every handled cell edit. Each of those probably reaches into the map and fails the same way.

The cause is that HasMap is respected for subscribing but not for the other map work. I'll wrap the three RemoveHandler calls in Hide in an If ResultsSwitcher.HasMap block, so Hide mirrors Show exactly. I'll also rewrite the summary comment so it states the true reason: Show adds the map handlers only when a map exists, so Hide removes them only then. Every DrawMap call site gets the same single-line HasMap guard. The Chart_DrawChartForPrinting handler and the DrawEventsChart calls stay outside the guard. The chart exists regardless of WPF, so it keeps updating on every path where it did before.

An obvious alternative is to put one HasMap check at the top of DrawMap and leave the callers alone. That means fewer edits. I prefer guarding at the call sites because Show already uses that pattern for the handlers. It also keeps DrawMap free to assume it has a map, and it matches what I'm doing in ucEditorSections. That class gets the same treatment there: its Hide also clears Map.Legend inside the guard, and its Show, refresh and SectionChanged paths guard DrawMap. The downside is that any future DrawMap caller must remember the check. I should search both classes for any other direct use of ResultsSwitcher.Map that I might have missed, for example in the map context-menu or export handlers. Those handlers are probably only reachable when a map exists, but they still need a look.

For edge cases, Show and Hide are already guarded by Visible, so repeated calls still don't double-subscribe or double-remove. HasMap is presumably fixed for the lifetime of the switcher. If it could change between Show and Hide, the add/remove pairing could drift, and that assumption is worth confirming. In the refresh path the map and chart redraw only while visible, and that gating is unchanged. Only the map part now also depends on HasMap.

A test should run the events panel with a switcher that reports HasMap as False. It should check that Show, Hide, adding an event, deleting events, and editing a cell all complete without exceptions, and that DrawEventsChart still runs each time. A second case with a map present should confirm that the three map handlers are attached after Show and detached after Hide, and that DrawMap still runs on each of those paths.